Saving a workbook to PDF leaves the output stream open afterwards, so the PDF file can stay locked. Converting a workbook that was opened from a stream rereads it from disk, which can leave temporary files behind. Both PDF save paths should release their streams once saving finishes, and conversion should reuse the workbook already in memory.

Both SavePDF overloads build a fileStream, check for failure (returning ErrorNo.CreatePdfFailed in the second) and then hand it to SavePDF(fileStream, …) without disposing it. The handle therefore lives until finalization and can keep the PDF locked for the caller. Wrapping each call in a using block releases the stream on every exit, including exceptions. That is cleaner than adding a Close at each return point inside the inner SavePDF. The inner SavePDF may dispose the stream itself; I still need to check that, but a second Dispose is harmless.

The view step always calls document.SetViewData(excelFileName), which reopens the file. When the creator was built from a stream, xlsCore or xlsxCore already holds a Book, and that path probably depends on a temporary file. I'll pass whichever Book is loaded to the IWorkbook overload and fall back to the file name only when neither exists. Document.Close only closes a book it opened itself, so the core's book stays untouched. Tests should check that an xls stream converts to a PDF stream with no file left in Document.TemporaryPath, and that a file-based save produces a PDF that can be read right away.